The tournament number in the score and progress text is wrong at tournament boundaries. The last race of a tournament shows as the next one, and the last race of a league shows as Tournament 1 instead of 10. It should match the league numbering.

The league is worked out from `(maxIntValue - 1) / 50`, which treats races as numbered from 1. The tournament is worked out from `maxIntValue / 5`, which treats them as numbered from 0. So the two disagree whenever the race count is a multiple of 5. Race 5 shows as Tournament 2. Race 50 is still in league 1 by the league formula, but the tournament wraps to 1 instead of 10. Race 120 shows as Tournament 5, but as races 116–120 of league 3 it belongs to Tournament 4.

The fix is to subtract 1 before dividing by 5, the same way the league formula does. Then `% 10 + 1` gives 1–10 inside each block of 50 races. I'm not changing how the league is computed, since that is already the correct one. The same expression appears twice: once for `maxIntValue` and once for `PlayerDataController.MaxRace` in the second string. Both need the change, and the example in the comment needs updating too.

A test should check races 1, 5, 6, 50, 51 and 120. They should give Tournaments 1, 1, 2, 10, 1 and 4, and the tournament should always agree with the league reported next to it.